When a user is signed in but has not yet picked an organization, resolving the local database name or path fails. It dereferences the missing last organization. In that state the app should fall back to the default database file and not crash.

Two places build the database name, the instance code around the signed-in check and the static GetDatabasePath. Both assume that a signed-in account always has a stored organization, and they call GetLastOrganization().Id directly. An account can be saved before any organization is chosen, for example right after sign-in or during a flow that starts before organization selection. In that case GetLastOrganization() probably returns null and the .Id access throws. As the existing comment says, the name comes from preferences and not from the account service, so the two can disagree.

I'll add a null check on the last organization to both conditions. This lets the existing else branch pick the default name. I won't synthesize an organization id, because the default file is already the right choice for "no user-specific context." In the static method I move the preferences lookup above the condition so it can be used there. Tests should cover three cases: signed in with no organization gives the default path, signed in with an organization gives the user-specific name, and signed out is unchanged.